Replace All with "Look in" set to "Selection" is not handled: the dialog has no selection scope, so replacing within a marked range does not touch just that text. Selecting part of a document and replacing all matches should change only the selected text, in the editor, leaving the file on disk alone until the user saves. Current Document behaviour also needs tests: replacement expansion with numbered and named groups, Find Next stepping past zero-width matches, and the "not found" status. A stray message box during a test should fail the test rather than hang it.

When the dialog works out its scope from the "Look in" box, it has cases for the current document and "All Open Documents", but none for "Selection". Replace All therefore has nothing that describes the marked text. In the finder, ProcessAll dispatches on the scope: projects go to ProcessAllInProject, and anything whose string form is an existing file goes through the file path. A selection fits neither, so replacing "in selection" is probably either ignored or applied to the wrong range.

My plan is to map "Selection" to the editor's TextSelection through finderAndReplacer.GetTextSelection(). ProcessAll then gets a branch, taken only when replacing, that reads the selection's text, runs a Regex built from the same pattern and options, and feeds it through ReplaceAllMatchEvaluator, so $1, ${name} and $& expand exactly as they do in ReplaceAllInFile. The result goes back through Insert with vsInsertFlagsContainNewText, which keeps the new text selected. I am not reusing the file path because it covers the whole file and writes to disk. Going through the editor limits the change to the range and leaves it unsaved, like any other edit.

The Selection test writes "cat cat cat" and selects from offset 4 for 7 characters. It checks that "Look in" defaults to "Selection", then replaces c(a)t with d$1g. It expects "cat dag dag" in the editor and the original text still on disk. The other tests pin down current-document behaviour. The first uses "[$1${vowel}$&]" on "cot", expecting "cat [oocot] cut", with "cut" selected at 12. The second runs "^" in multiline mode and expects Find Next to land at 0, 3 and 6 instead of sticking at one spot. The third expects an unmatched pattern to select nothing, show "The specified text was not found." and highlight the status bar.

The test session needs work too. AnswerMessageBox currently starts its own timer only around one action. If a box pops up anywhere else, the test waits for a hand. I'll run one timer for the whole session that closes every box and keeps its message. AnswerMessageBox then just hands back and clears that message. Dispose throws if a message nobody asked for is left over. Start also needs an IEnumerable overload so a solution path can be combined with open files.